The text status output shows each player's health and the ultimate HUD line, but nothing about the cards in that player's card bar. We want the status dump to report each player's card bar too, so scripted runs and tests can check which cards a player holds.

The status output already prints a line per player in the form "player 0 team 0: health …", and the ultimate test picks that line out with the Line helper, searching by the prefix "player 0". It checks that the line says "alive, gold frame" while the nuke is ready and no longer says "gold frame" once Z arms it. I am adding a second per-player line to the status output, "player 0 card bar: …". The helper probably matches the first line that starts with the given text. If so, the plain "player 0" prefix would become ambiguous and could land on the wrong line depending on print order.

Rather than rely on print order, I will have the test ask for "player 0 team". That names the health/frame line exactly and keeps the gold-frame assertions pointed at the right line. Another test will pin the new output by asserting "player 0 card bar: Ground Zero: Nuke" after a status. Any other tests that look up player lines by a bare "player N" prefix still need a look for the same ambiguity.